When registrations are copied or joined into another assessment period, their evaluation matrix items are always carried over. Callers need a way to do the copy without bringing the matrixes along, and the matrix step should run only when matrix copying is asked for.

Inside the per-registration loop, the code fetches the evaluation matrix items for the source `reg.RegistrationJoinAssessmentPeriodID` into `emijrjap_0`. Whenever that result is non-null, it goes on to fetch the target's items for `to_join.RegistrationJoinAssessmentPeriodID` and proceeds with the matrix handling. Nothing lets the caller skip this, so every copy drags the matrixes along. `CopyMatrixes` is already in scope at this point, probably a parameter or setting of the surrounding operation, but it is not consulted here.

The smallest fix is to add `CopyMatrixes` to the existing null check, so the whole matrix block is skipped when it is false. It would be cleaner to also skip the first `GetByRegistrationJoinAssessmentPeriodID` call when the flag is off. I keep the change to the condition so the block's structure stays the same, accepting one unused query per registration. Tests should show that with `CopyMatrixes` false, the target keeps its existing matrix items and gets none from the source. With it true, the behaviour should match what happens today.